The polling test sets parameters, PLC registers, registry variables, C bits and global variables, then checks that each one can be polled back. It never covers system variables. Add coverage showing that a written system variable can be polled back and that an untouched neighbouring entry polls as vacant.

In the test, values are written through Cnc.Param, Cnc.PLC.RRegister, Cnc.RegistryVar and Cnc.PLC.CBit at index 300. Each is then read back with Polling and asserted. There are also checks on Counter, CoordStateVar returning Vacant, and GlobalVar returning 2.5. Cnc.SystemVar, which takes two indices, is never written or polled here. A regression in its two-key storage or its polling path would therefore go unnoticed.

I plan to write Cnc.SystemVar[3, 120] = 4.5 next to the other setup writes, then assert that Polling(3, 120) returns 4.5. I also want to check that Polling(3, 121) is Vacant. That second check matters because it shows the key really uses both indices and that unset entries fall back the same way CoordStateVar does. It is not enough that some value comes back. The test should stay in the existing method rather than a new one, to match how the other device types are covered. Nothing outside the test file needs to change, assuming SystemVar already supports both the indexer and Polling, which is worth confirming.